The test install helper points XDG_CONFIG_HOME and XDG_DATA_HOME at temporary folders under the test root but never creates them. Code under test that reads or writes settings there can then fail or act differently from a real machine. Tests need those folders to exist from the start.

Right now the TempInstall constructor makes the temp root and the install folder. It only sets the two XDG variables to Temp/appdata and Temp/localappdata, and neither folder exists on disk. The new sync tests build a SettingsService and call Load, and they also create ModWatcherService and start it when ModFileWatcherEnabled is set. These probably resolve their config and data locations from those variables. On a real user's machine those base folders always exist, so code that expects the parent folder to be there, or that enumerates or watches it, may fail or take a different path under test.

I could make every consumer create its directory defensively. The simpler fix is to make the test environment look like a real one. Wrapping each path in Directory.CreateDirectory and passing its FullName keeps this to one expression per variable, and the value stays an absolute path. Dispose should still delete everything under Temp, so cleanup probably needs no change.